The geolocation component provider has to build against the reworked provider base in the conversion tools namespace. That base holds the conversion context for converter-backed providers. As the code stands, the base class name no longer resolves to one type, so the provider either fails to compile or binds to the wrong base. The provider's export and behaviour should stay the same.

GeolocationComponentProvider derives from ComponentProviderBase<IElementProxy> by its short name and exports itself as IComponentProvider<IElementProxy>. There are now two bases with that name. One is in Autodesk.AECDM.Conversion.Tools; it takes the identity provider, logger, dependency collector, type id and lineage URN, and builds an AECDMContext from them. The other is the abstractions base in Autodesk.AECDM.ComponentProvider.Abstractions, which the tools one derives from. Any file that can see both, or later imports more namespaces, hits an ambiguous reference. The context and converter types probably also moved under Autodesk.AECDM.RevitConversion.Interface, so I need that using here.

I could add a using alias per file. I prefer writing the full Autodesk.AECDM.Conversion.Tools.ComponentProviderBase in the class declaration. It states the intent plainly, and I apply the same form to the survey point, origin point, axis, body representation and delete-geometry providers so they all match. The body representation file already imports the abstractions namespace, so it is exactly where the bare name would break. After that, I still need to check each constructor's arguments against the new base signature. A test should show that composition still exports the provider and that GetTypeId returns the type id passed to the base.